Two faults need fixing, and each needs a test. First, calling RemoveToolbarClickEvent on a cJTDetailGridControl does not detach anything. The grid keeps reacting to its toolbar, and listeners on jttoolbarclicked keep firing after the call.

Second, in the SeldaNex qualifications window, Save can refuse a course that has no category. When it does, the window's connection is left in a bad state, and a later write on that connection does not end up committed.

Removing the handler should really stop the toolbar clicks. A refused save should leave the connection clean for the next write.

RemoveToolbarClickEvent currently removes det_toolstrip_ItemClicked from the grid's own jttoolbarclicked event. The handler was never attached there. It is attached to the toolstrip's ItemClicked, so the removal does nothing and the toolbar keeps routing clicks into the grid. I will unsubscribe from det_toolstrip.ItemClicked instead. Grids of the excluded types are built without a toolbar, so det_toolstrip stays null for them and the call needs a null guard. Otherwise removing the handler on such a grid would throw where today it silently does nothing.

In the qualifications form's Save, a failure message (s_msg other than "OK") sets the result to false and shows the message. Nothing is undone on formactiveconn. Probably the save has already started a transaction, so that transaction stays open. Whatever is written next on the same connection then runs inside it and is not committed as the caller expects. The most local fix is to call Rollback on formactiveconn in that failure branch, before the message is shown. I still need to check the other failure paths in Save to see whether they already end the transaction. I also need to confirm that Rollback is harmless when no transaction is active.

The first test builds a grid on a small dataset with HandleToolbarEvent set to false. With that setting, each click probably only passes on through jttoolbarclicked, so a counter attached there measures whether the toolbar handler is still wired. The test takes a toolbar item that has a Tag and clicks it once. It then calls RemoveToolbarClickEvent and clicks again. The count must stay at one.

The second test opens the qualifications window through a "Get" event on a QUAL/KODER node. It adds a t226kurs row with a code and description but no category. It asserts that Save returns false and that the prompts mention "kategori". It then writes a jtparameters row on the form's formactiveconn and disposes the window. Finally it checks, from outside that connection, that the row was committed. Cleanup of both the parameter and the course goes in a finally block so reruns start clean.

The other edits that travel with this (the snapshot parameter for the foreign-key text, and the periodic-task buttons that now show returned messages) are separate. These tests do not cover them.